The payload decoder works, but several local names in it contradict the values they hold, which makes the field layout hard to follow and easy to get wrong. The two 16-bit values that fill ProtectCount and RestartCount are named as discharge and charge times. The count of temperature-number bytes has an opaque name. The six-byte field is called WiFi bytes even though it is a device id, and the eight-byte field in case 7 is called deviceId. I want every name to match what it holds, and decoded output must stay exactly the same.

The decoder reads two big-endian shorts after the NTC temperature block, at offsets 19/20 and 21/22 plus ntc * 2. It assigns the first to data.ProtectCount and the second to data.RestartCount. The locals are still named discharge_time and charge_time, so anyone comparing the code with the protocol would think these are durations. Further down, dbd holds Math.Ceiling(ntc / 2). That is the number of payload bytes packing the temperature numbers, two nibbles per byte. The name says nothing, and the loop bound reads badly because of it.

In the TLV-style switch, the case before 7 copies six bytes and hex-encodes them, but the buffer is called wifiBytes. Case 7 copies eight bytes into a buffer called deviceId. From how these fields are used, the six-byte value is the device id and the eight-byte value is probably a serial number. So I rename them deviceId and sn. Both renames have to happen together. In C#, locals declared in switch sections share the scope of the whole switch block, so deviceId can't go on the six-byte buffer while case 7 still declares one with that name. Renaming case 7 first frees the name.

I am not touching the arithmetic, offsets, masks or bounds checks. This is purely about naming. Combining each pair of shift-and-or statements into one expression would be tidier, but that risks changing the sign-extension behaviour of the short casts, so each pair stays as it is. Other files get similar tidying, but nothing there depends on these locals.

A test should feed a known payload through the decoder before and after the renames and check that ProtectCount, RestartCount, the temperature-number list and the hex strings for the six- and eight-byte fields are identical. It should cover high bytes of 0x80 or more, where the short casts matter. It should also cover an odd ntc, so the byte count rounds up, and a payload cut short inside the temperature-number bytes, which must still stop at payload.Length.